When a hole scene is built from its terrain file, only the tee and the cup are placed. The file also lists level props such as challenge starters, and today those are dropped, so the built scene is missing them. Scenes built this way should contain the same props that PlayerTerrainData.Load places at runtime, in the right spots and with matching indices, IDs and elevation offsets. Challenges in those holes should then be reachable.

Right now BuildHole reads the terrain file into a HolePlacement and moves the start and cup objects with PropData.To, and it does nothing else with that file. The same JSON also has a props array in the form PlayerTerrainData uses, and nothing reads it. I want to mirror what PlayerTerrainData.Load probably does. I'll deserialize the file a second time into a small serializable wrapper that has just a PropData[] props field, so HolePlacement stays unchanged. Then, for each entry, I'll look up the prefab in terrain.TerrainConfig.Props by propIndexInCategory, instantiate it, parent it to the terrain transform, and copy PropIndexInCategory, PropIDInWorld and elevationOffset onto its LevelProp. PropData.To then places it.

I'm calling it from inside the same branch that places the tee and cup, so it only runs when there is a terrain file. If the file has no props array, JsonUtility leaves the field null, and I return early. Before instantiating, the prefab has to go through Engine.PrepareSceneObject, because a starter's fields name parts such as its graphics. Whether the prefab is already prepared elsewhere still needs a look. A challenge starter also leads to the fail-challenge UI, so that prefab's animator needs Replay and LevelLoad clips that end in FinishReplayAnim and FinishLevelLoadAnim. A test should load a hole whose file lists props and check three things: the count of LevelProp children under the terrain, their indices and IDs, and that a file without props builds cleanly.